Updating an existing scheduled report fails. The update branch for tblScheduledReport writes UserTypeCode and Description and filters on RuleID, which are not that table's columns. It also builds a statement with two WHERE clauses. Editing a schedule should store its start and end times on the row identified by its schedule id.

When the action is ACT_UPDATE, the current code builds "update tblScheduledReport set UserTypeCode=..., Description=... where RuleID=... where RuleID=...". The column names look like they were copied from some other table's DAO. The WHERE clause is appended twice, so the statement is malformed however the columns are named, and the update cannot run. The fix is to set STime and ETime and filter once on ScheduleId. I keep the hashtable keys the branch already reads: DBFIELD_OT_PRIORITY for the start time, DBFIELD_OT_DESCRIPTION for the end time, and DBFIELD_USERID for the id. Those keys are probably what the caller fills for this table, so renaming them now would mean touching callers too. That is worth a check.

The values still go through StrDBSafe and Int, and the statement still runs through GetExecuteScalar the same way. If the id key is missing, Int probably returns 0, and then the update matches no rows. A test should check that the built SQL has exactly one WHERE on ScheduleId, and that updating an existing schedule changes only that row's STime and ETime.